When confirming a rehost, the confirmation grid shows a quantity of 0 for an uncounted activation. The selection list where the user picked it shows it as one. The confirmation should show the same quantity the user chose, so the dialog matches the earlier list and does not look like nothing will be rehosted.

Today the confirmation grid fills colQuantity with rehostInfo.PartialQuantity when that is above zero. Otherwise it uses rehostInfo.Quantity as it is. An uncounted activation carries Quantity 0, so the dialog shows 0. The selection list the user chose from treats such an activation as one, so the two screens disagree. My fix is to keep the partial-quantity branch unchanged and clamp the fallback with Math.Max(Quantity, 1). That needs a using System. I'm not changing Quantity on the RehostInfo itself, because the value probably feeds the request or the transport file, and this is only a display mismatch.

Real counts above one must still show as they are. I expect a completed disconnected rehost from a file to show 4, for example. The tests' Confirm helper should now return serial plus quantity pairs. They should pin "SN1 1" for uncounted picks, "SN2 2" for counted ones, and "SN1 4" for the file case.